The test player cannot exercise diamond purchases. The log-in scene it builds has no billing listener, so a buy click has nothing to report its result to. Scripted commands also cannot pass a list of product ids to a method that takes a string array.

LogIn currently builds scene 0 with the pop-up canvas and LogoMain with its two panels, and nothing else. The diamond item's buy handler is about to call PayListener.instance, and that instance probably lives for the whole session. So I create it once in scene 0 as its own scene object via Host.SceneObject, rather than attaching it to LogoMain's root or creating it lazily inside a shop test. Every later scene then finds it already there.

Convert turns command text into argument types and returns strings and objects as they are. A command such as Init with zs201,zs451 needs a string[], so I split on commas, checking before the enum and vector cases. Single ids still come out as one-element arrays. Empty parts and spaces are not trimmed, and that is acceptable for ids. The tests should pin down that a diamond buy ends in the failure warning with golds unchanged, and that the Apple manager initialises from the comma list.